The pet-enhance auto-feed test waits for ENHANCE_PET_END right after clicking feed. The panel refresh really happens later, once the server's acknowledgement plays the feeding's animation queue. The test must wait for that completion so it follows the real flow and does not race or pass too early.

Right now the test clicks btnAuto. It then listens for ENHANCE_PET_END around a listen for ENHANCE_PET_DO, which clicks btnFeed and captures the MessagePetEnhanceReq. The flow probably works differently: the server's acknowledgement plays the feeding's queue, and only the end of that queue refreshes the panel. So ENHANCE_PET_END is tied to the animation finishing, and the test should also wait for that completion event, EHANCE_PET_ANI_COMPLETE, spelled the way the game raises it. The beast level-up test is similar but not the same: it listens for OPEN_LS_LEVELUP, then polls until the level-up window shows. I'll nest one more Social.Listen outermost. The request capture and the assertions stay as they are.

The test should pin down that the request still carries item_id "pet-1" and includes "pet-3" in item_ids. It should also check that EngineHost.Exceptions stays empty once the whole queue has played through. I'll add a short comment explaining the ordering.